The land index import puts sub-parcel data into the wrong place, or nowhere, once parcels span more than one map sheet. Each parcel row is followed by sub-parcel rows, and their joined land-use code and first area should go into that parcel. When the next parcel is on a different sheet, or the import ends, the previous parcel is not updated. Areas also break on machines whose culture uses a comma as the decimal separator: they are misread and written into the SQL with a comma. Each parcel should receive its own sub-parcel data, and areas should import the same way under any regional setting.

The import walks the rows in order. A parcel row carries the sheet number SH_BD, the parcel number Ma_Thua, the owner, the area and a land-use code. The sub-parcel rows after it carry the code and sometimes an area. When a new parcel row arrives, the code first flushes the previous parcel with an UPDATE of ThuaDat. That update sets Dien_Tich from dDTBoi, DienTichTho from dou1, and the joined codes in strTem3. Then it resets those values and remembers the new parcel in iTempThua. After the loop, one more UPDATE of the same shape flushes the last parcel.

The WHERE clause of both updates is the bug. It pairs iTempThua, the previous parcel's number, with SH_BD. By the time the first update runs, SH_BD has already been parsed from the current row, so it holds the next parcel's sheet. When two parcels on the same sheet follow each other this happens to work. When the sheet changes, the update finds no row and the sub-parcel data is lost without any error. The final update probably has the same weakness: SH_BD holds whatever the last row parsed, and the sub-parcel rows may carry a sheet of 0. I want to confirm how those rows set SH_BD, but remembering the sheet fixes both cases either way. I will add iTempSHBD next to iTempThua, set it where iTempThua is set, and use the pair in both WHERE clauses. I could instead look the sheet up again from the database by parcel number, but parcel numbers are only unique within a sheet, and the number I need is already in hand when the parcel row is read.

The second problem is culture. double.TryParse first replaces commas with dots, but then it parses with the current culture. Under a culture that uses a comma for decimals, the dot is read as a group separator, so "12,5" becomes something other than 12.5. The writing side is the mirror image: the doubles dDienTich, dDTBoi and dou1 are joined into the SQL with implicit ToString, which can put a comma into a VALUES list or a SET clause. That either splits the values or fails the statement.

The narrow fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture, and to format every double that goes into SQL with the invariant culture. That covers both TryParse calls, the INSERT of ThuaDat, and the two UPDATE statements. Changing the thread culture for the whole form would also work, but it would change how numbers are shown in the UI, and that is not the goal. Parameterised commands would avoid the formatting question altogether, but DoSQL takes a finished string, so that would be a much larger change. The integer values, SH_BD, Ma_Thua and the two temporaries, have no decimal separator and can stay as they are.

Some edge cases should not change. The stored total area is still the parent row's own area. DienTichTho still takes only the first sub-parcel's area, and only the first two sub-parcel codes are joined. A parcel with no sub-parcel rows goes through the same flush logic as before. The only difference is that it now targets the parcel the data came from. When TryParse fails, the area is still 0.

The test should place two parcels on different sheets, each followed by two sub-parcel rows whose sheet and parcel cells are 0. The first must end up with the joined code of its own sub-parcels and the first sub-parcel's area, here ONT+CLN and 100. The second, which is flushed by the final update, must get ONT+LUC and 50. That pins down both WHERE clauses. A run under a comma-decimal culture would be a useful addition, to check the area formatting as well.